In the report library explorer, "Add with wizard" does not let me build a report over our own data. The wizard that opens cannot point at a Clarion data dictionary and one of its files, so the new report has no way to reach the rows in the TopSpeed file. I want that command to let me pick a dictionary and a table from it, finish the wizard, and get a library item that lists that file's records when I open it in the editor. Without this, reports over existing data can only be built by hand.

The existing converter tests already cover reports bound to dictionary data: there is a CustomerDictionary helper that writes a dictionary into a fresh directory, and a Run helper that launches a process in a working directory. What is missing is the path a user actually takes from the library explorer. When the ReportLibraryManager is attached to an XRDesignPanel and the LibraryExplorerDockPanel is docked to the form, the explorer's context menu offers "Add with wizard". That wizard knows nothing about our dictionaries, so it cannot produce a report whose data source is a TopSpeed file named in a .dct.

The fix is to have that menu command open our own wizard. Its page gets a button that brings up the schema dialog from RWClasses, where the user types the dictionary path and picks the table; once a table is chosen, Finish becomes enabled. Finishing adds one item to the ReportLibrary, and opening that item in the editor loads a report bound to the chosen file. I prefer reusing the schema dialog over adding new pickers to the wizard page, because the dictionary-to-data-source binding probably lives behind it already, and two copies of that logic would drift. How the command reaches our wizard in place of the stock DevExpress one, and how the finished report gets written into the library item, I still need to check against the rest of the code.

The finish condition deserves care. Finish should stay disabled until a table is actually selected, so a user cannot create a report with no data source. The wizard's page button opens a modal dialog from inside another modal dialog, which matters for both the real UI and the test. If the dialog is cancelled, the wizard should remain open with Finish still disabled, not close or add an empty item.

For the test I need real rows. I generate a small Clarion program that creates Customer.TPS with prefix CUS and adds two records, "Cy" and "Di", compile it with the clc compiler found relative to the test's bin directory under the same configuration folder name, and run it in the dictionary's directory. Then I build a form holding the design panel, the manager and the explorer dock, show it, and set the library. Because the wizard and the schema dialog are modal, a timer drives them: when the top modal form is the schema dialog, it fills the path text box and the table combo and clicks OK; when it is the wizard, it clicks Finish if enabled, otherwise posts a single click on the page's SimpleButton via BeginInvoke so the nested modal loop does not start inside the tick. The flag stops repeat clicks.

After the menu command returns, the test opens the single library item in the editor and reads the lines of the one TextBox the design panel holds, which is probably how the opened report's output surfaces. It asserts that the non-empty trimmed lines are exactly "Cy" and "Di", which pins down both that the wizard bound the report to the picked table and that the rows come from the file in order.